On the supplier invoice consultation screen, each invoice's debours band lists the wrong entries. A debours line is shown under the invoice whose own origin id matches, not under the transit invoice it belongs to. The grid should show under each supplier invoice exactly the debours attached to it, and none under invoices that have none.

The typed dataset builds the EFacFournisseur_EfacDebours relation from EFacFournisseur.IdOrigine to EfacDebours.IdOrigine. A debours row is itself an EFacFournisseur record. It points to the invoice it is charged on through IdOrigineTransitaire (with OrigineTransitaire), so linking on its own IdOrigine matches it to no parent, or to an unrelated one. The fix is to point the child side of the relation at IdOrigineTransitaireColumn on the EfacDebours table. I keep the relation name, because the grid's child band is looked up by "EFacFournisseur_EfacDebours". The constraint flag stays false, since orphan debours can exist. I still need to check that the EfacDebours fill query selects IdOrigineTransitaire. I also need to check what CascadeEFacFournisseur_EfacDebours copies when IdOrigine changes, because it probably writes to the old child column.

The test should create two invoices and attach a debours of 80 to the second through IdOrigineTransitaire. Then it runs the search and checks that the first invoice's debours band is empty and the second has exactly one row with ValTt 80.